The contour mesher can throw a duplicate-key exception while it traces a contour. This happens when the same node ends up on the pending stack twice before it is processed. Each node should contribute to the contour map only once, so meshing finishes without crashing on these inputs.

Right now the loop pops a cell from `pending` and calls `IntersectsNode`. If that returns true, it sets `isMarked` and adds the cell's Id to `contourByNode`. The comment assumes a visited check before each push is enough to prevent duplicates, but it isn't. A node can be pushed twice before its first pop, because marking only happens after the pop. The second pop then calls `Add` with an Id that is already there, and `Add` throws on a duplicate key.

The fix is to skip any popped cell whose `isMarked` is already set, before calling `IntersectsNode`. Marking at push time would also work, but it changes what "marked" means for cells that turn out not to intersect. A guard after the pop is simpler and handles every way a node gets pushed. The comment needs rewriting to describe the real reason. A test should use a contour where two neighbours push the same node, and check that no exception is thrown and that each node appears once in `contourByNode`.